When an atom is removed while the atom list is being updated, for example an atom that destroys itself or another atom inside its own Update, the pass misbehaves. The next atom can be skipped for that frame, or the loop can index past the end of the list and throw. Removal during an update pass should be handled cleanly. Every remaining atom should still be updated exactly once, and atoms added mid-pass should still wait for the next frame.

At the moment Update reads m_AtomList.Count once into a local limit and walks by index. Remove calls m_AtomList.Remove, which shifts every later element down one slot. If the removed atom sits at or before the current index, the loop's next increment skips the atom that just moved into place. The local limit also stays the same, so the loop can read one slot past the shrunk list. I could iterate over a snapshot copy or defer removals until the pass ends. But a copy would still update atoms removed mid-pass and allocates every frame. Deferring would mean pending-state bookkeeping.

Instead I'll move the index and limit into fields so Remove can adjust them. Remove finds the atom with IndexOf and returns if it is absent. If the index is below the limit, it decrements the limit. If the index is at or before the current position, it decrements the current position, so the loop's ++ lands on the shifted element. The self-removal case makes the position -1 when the atom is at index 0, and that is fine. Clear zeroes the limit so the loop ends. Tests should cover self-removal, removing a later atom, removing an earlier atom, Clear called mid-pass, and additions being deferred.